The DevArrange form captures its own image into R_MyImage through a direct call into User32's PrintWindow, declared on the form itself. We want the capture done with what Windows Forms already offers, so the form no longer depends on a hand-written native declaration. The caller must still get a bitmap of the form's outer size, and the caller still owns and disposes it.

Today the capture routine creates R_MyImage as a new Bitmap of Me.Width by Me.Height and opens a Graphics on it. It then takes an HDC from that Graphics and calls the Private Declare PrintWindow with Me.Handle and nFlags 0, which renders the whole window, title bar included. It releases the HDC and disposes the Graphics. All of this exists only to get a picture of the form, and Control.DrawToBitmap does that without the native declaration or the GetHdc/ReleaseHdc pairing. So I'll replace the HDC block with Me.DrawToBitmap into R_MyImage over Rectangle(0, 0, Me.Width, Me.Height), and drop the PrintWindow declaration at the top of the class.

On a Form, DrawToBitmap probably draws the non-client area as well, so the bitmap should still show the frame, but that needs checking against the old output. R_MyImage appears to be declared as an Image, so I cast it to Bitmap. The Graphics object becomes unused, but I'll leave it in place with its Dispose; other code after it may still use it, and that needs a look. A test should check that the bitmap's size equals the form's outer size, that its content is the form, and that the caller still receives it ByRef and disposes it.